Every response class across the Sydavia web service layouts (Weldevel, ValraRio, CalmeRio, Homologacao) has to restate the same trivial overrides: NumeroLote as 0, NotaEmProcessamento as false, and in some cases empty NotasFiscais and a null ChaveNFSe. This boilerplate is copied everywhere and easy to get wrong. The base return classes should supply these neutral values, so each layout only states what differs.

Today RetornoXmlClass declares NotaEmProcessamento as abstract. RetornoComNotaXmlClass declares NotasFiscais, NumeroLote and ChaveNFSe as abstract. So every concrete response, such as ConsultarLoteRpsResposta in the Weldevel layout, must write `public override long NumeroLote => 0;` even though it never carries a lot number. I'll make these members virtual with neutral defaults: false, an empty enumerable, 0, and NotaUnica?.ChaveNFSe. After that I delete the redundant overrides in each layout file. I'm not adding an intermediate base class, because the defaults belong to the contract itself.

The ChaveNFSe default deserves care. The cancel response in Weldevel currently returns null. It will now fall back to NotaUnica?.ChaveNFSe, and with NotasFiscais empty that should also be null, which is worth confirming. Classes that override `base.NotaUnica.ChaveNFSe` without the null check keep their own behaviour. Overrides that return real values stay as they are. A test should check that a response without overrides reports 0, false, an empty list and a null key.